Several event handlers in the lobby customization scroll areas, the age gate popup and the contest panels still use placeholder parameter names like `obj` and `arg1`. These names say nothing about what the callback receives. The parameters should be renamed to describe their values (the scroll offset, the touch) so the handlers read clearly and match each other. Behavior must not change.

In this file, the three scroll handlers `OnSpotlightScrollHandler`, `OnAllSlotsScrollHandler` and `OnHighRollerScrollHandler` each take a `Vector2D` named `obj`. They pass it unchanged to `OnScroll`, together with the holder id that `GetScrollAreaHolderId` returns. The name `obj` is probably an unedited handler stub, and it hides that the value is a scroll offset. I'm renaming it to `offset` in all three. That is the only place each one is used, so the expression bodies stay the same. The same cleanup goes to `ReelScrollOnScroll` in the age gate and to the `OnTouchAnywhere` / `OnDoubleBombTooltipTouchAnywhere` handlers, where `Touch` parameters become `touch`.

I'm not changing the signatures or adding a shared delegate type. A parameter name isn't part of how delegates bind, so the `+=` subscriptions keep working. One thing still needs a look: any named-argument call to these handlers would break, but private event handlers are unlikely to have one. No new test is needed. The existing scroll and touch behavior should still pass as it does now.